Choosing engine model 2 does not texture the engine correctly: it should end up with three material slots, the first showing texture21 and the other two showing texture22. Right now the model 2 engine renders without these textures, so the selection looks broken.

When ModelManager.modelSelectorCount is 2 and the engine is selected, EngineMeshSelector swaps in mesh2 and sets the renderer's materials to a new Material[3]. That array holds three null entries. So when the code then reads this.renderer.materials[0] and sets mainTexture, there is no material there to take texture21 or texture22, and the slots stay empty. The slot count is right. The problem is that the slots are never filled.

I'll fill each slot with its own new Material built from this.renderer.material. Each copy keeps the current shader and settings, and setting a texture on one slot won't affect the others. Pointing all three slots at one shared material would not work, because slot 0 needs a different texture from slots 1 and 2. The tree changer has a similar problem: it assigns into the array that materials returns, and that array is a copy, so it should be assigned whole instead. A test should select Model2, load a level, and check that the engine's three slots carry Engine2Body, Engine2Wheels and Engine2Wheels in that order.